When a DataTable, its columns or its DataSet have names that aren't valid XML names (spaces, ampersands), GenericListReport produces a report with empty cells or broken headers. The report should find the rows and show each column's header and values correctly whatever the names are.

GenericListReport builds an XSLT template by hand. For each column it writes the raw ColumnName into a th header and into an xsl:value-of select. The row path is built from the DataSet name (or "DocumentElement") and the TableName. When a DataTable is serialised to XML, names like "Brand & Model" or "Shoe Line" are probably encoded into element names (spaces become _x0020_ and so on). So the select paths point at elements that don't exist. On top of that, an unescaped "&" in the header makes the stylesheet itself malformed. I'll use XmlConvert.EncodeLocalName for every name that goes into an XPath: column, table and DataSet. Header text will go through SecurityElement.Escape so the display keeps the real name but stays well-formed.

The test should use a table called "Shoe Line" inside a DataSet called "My Store", with columns "Brand & Model" and "Unit Price". It should assert that the header renders as "Brand &amp; Model" and that a row yields Nike Air and 90 in adjacent cells. That checks both the escaping and the path encoding.